Several source files, this one included, carry `using` directives for namespaces they never reference. The clutter makes real dependencies between the design-code, loads and structure-element areas hard to see, and it drags in needless coupling. Each file's import list should reflect only what it uses.

This file opens with a block of `using` directives. Several of them appear to be leftovers with no type referenced in the body. These are ZENTEZO.Structures.DesingCodes.SteelCodes.EC3Codes, ZENTEZO.FiniteElements.Loads.LoadCases.LoadCaseTypes, ZENTEZO.FiniteElements.Loads.LoadGenerators, ZENTEZO.Structures.DesingCodes.SteelCodeHelpers and ZENTEZO.Structures.StructureElements.Plates. They probably stayed behind after earlier refactors. I am pruning only these and leaving the rest in place, including the FrameDesignInfos, Solvers, BoltAnchorSizer and Frames imports. The same cleanup goes through the other Eurocode steel and earthquake files and the design and connection files.

The risk is that one of these namespaces supplies an extension method or a type that resolves only through the import. That would break compilation rather than behaviour. I should let the compiler and IDE analysis confirm each directive is unused before deleting it, not judge by eye. No behaviour changes, so the real check is that the solution still builds cleanly and the existing tests still pass.